The `User` constructor in the Grid2 storage code uses local variable names that say nothing about what they hold: `soalMyLanguage`, `soalMyEncoding`, and a query result simply called `or`. Anyone reading how the user's phrase linking, auto-replace, picture search and chat message documents are loaded has to trace each value back to where it is assigned. The names should say what the values are: a culture name, an encoding name, and the set of message lists. Behaviour must not change, and no other files should need to change.

The constructor creates a serializer for the settings folder. It converts `UserSettings.Startup.Language` through the Grid2-to-Grid3 `LanguageConverter` into a string held in `soalMyLanguage`. It then passes that string to the injected `getCultureEncodingName` delegate, whose result is held in `soalMyEncoding`. The first value is passed to `MyPictureSearchDocument.CreateOrLoad`, so it is a culture or language identifier. The second is passed to `AutoReplacementDocument.CreateOrLoad` and to each `ChatMessagesDocument.CreateOrLoad` call, so it is an encoding name for reading text files. Further down, `or` holds an anonymous-type projection over the range 0 to 9 that pairs each index with its loaded message document.

The problem is only readability. The prefix `soal` has an unclear meaning. `or` reads like a keyword-ish fragment and tells the reader nothing. I will rename the two strings to `cultureName` and `encodingWebName`. The second name says the string is an encoding name of the kind a web-name lookup would accept. That is probably what the delegate returns, but I should confirm against its callers before relying on the "web name" wording. I will rename `or` to `messageLists`, which matches the `messagelist-{x}.txt` file naming.

I am deliberately not restructuring anything. The code invites some tidying: the odd double space in `var  or`, the fully qualified `System.Linq.Enumerable` calls sitting next to extension-method `ToDictionary`, and the nested blocks. Touching those would blur a pure rename. I will keep the extra space after `var` and only swap the identifier.

All of these are locals scoped to the constructor's block, and the lambda inside the `Select` captures `encodingWebName` exactly as it captured the old name. So nothing outside the method can be affected, and no other file needs edits. Evaluation is unchanged too. The `Select` is still lazy and is materialised by `ToDictionary`, so the ten chat message documents are still loaded at that point, in the same order and with the same arguments. The style loading still happens in the first block, and it never used either string.

Because behaviour is identical, no new test is strictly required. An existing or simple constructor test should still pin the wiring down. Using a stub `getCultureEncodingName` that records its argument, it should check that the delegate receives the converted culture name. It should also check that the returned encoding reaches the auto-replace document and all ten chat message documents, keyed 0 through 9, and that the picture search document gets the culture name rather than the encoding. That test guards against accidentally swapping the two renamed strings, which is the one realistic mistake in this edit.